In Simplified posting mode, editing a detail row and changing its tax code makes the reversal of the old amounts come out wrong. The old net price is worked out with the row's new tax code instead of the one the row was saved with. As a result, the reversed figures do not match what was originally posted. The reversal should use the saved row's tax code.

In the Simplified posting branch, oldNetPrice is built from oldRow's gross amount minus amountCalculator.CalculateTax. The amount and rate passed to CalculateTax come from oldRow. The tax code argument, though, is read from `row`, the current edited row, under the key from StringTable.GetString(1114887174). The existing comment even says so. If the user changes the tax code, the old net is recomputed under the new code, and the reversal drifts from the posted values. The fix is to take the tax code from oldRow, so every input to the old-side calculation comes from the saved state.

The saved row appears to store the tax code under a different column key, StringTable.GetString(1114773093), not the one read from `row`. I switch to that key along with switching to oldRow. I should confirm that this column really exists in oldRow's schema. I'll also update the comment.

A test should edit a row, change only its tax code, and check two things. The reversed old net price should equal what was posted, and an edit that keeps the tax code the same should give an unchanged result.